The stadium list, like the news and picture lists, stays subscribed to the app-wide venue collection after its fragment's view is destroyed. Later changes to that collection keep refreshing an adapter that is no longer shown and keep it alive. Once the view is destroyed, the adapter should stop following the collection.

In the constructor, StadiumsAdapter subscribes to viewModel.Stadiums.CollectionChanged with an inline lambda. The lambda posts NotifyDataSetChanged to the UI thread through activity.RunOnUiThread. Because it is anonymous and never stored, nothing can unsubscribe it. The shared Stadiums collection therefore holds the adapter, and through it the activity, for as long as the collection lives. I keep the lambda and the UI-thread posting but assign it to a changed field so the same delegate instance can be removed. I also add a Release method that detaches it. The news and picture adapters get matching Release methods, and each hosting fragment calls adapter.Release() in an OnDestroyView override. Unsubscribing in OnStop alongside ItemClick would go too early, because the view still exists then.

For the test, I show StadiumFragment, keep a reference to its RecyclerView, and reset the device. Then I clear App.venudata.Stadiums on the device and wait for idle. The list should still hold exactly one row, the row it showed before the clear, which proves the detached adapter no longer reacts to the collection.